The inspect tests cover the lord button for Ann's own lord and for the chosen opponent's (still masked) lord. They do not cover the end-of-game breakdown. There, a faction's lord button should magnify that opponent's real lord, now revealed. Without this check, a breakdown that keeps showing the masked card, or nothing at all, would go unnoticed.

The existing test starts a 16-card game and clicks Ann's lord button twice. It then clicks the chosen opponent's button and expects "Card: Masked Lord" to be magnified. That proves hidden lords stay hidden during play. It says nothing about the game-over breakdown, where the lords should be shown openly. I want to extend the same test rather than write a new one, because the setup is already there. The steps are: unmagnify, play on until k_EndGame is shown (bounded by 300 in PlayUntil), skip, click GameOverButton, then click Faction1's LordButton under breakdownBase.

To avoid hard-coding a lord name, I take player 2's lord instance ID from WaterdeepLib.GetGamePlayerLordCard(2). I resolve it through the card manager and assert that an object with that card's name sits under the end-game magnifyUI. That asserts the revealed card, not the masked one. I am assuming Faction1 is player 2; this probably needs a look. The error-log check stays at the end. I will also rename the test to say the breakdowns show their own lords.